Files stored for a connection and database do not show up in either stored-file list when the connection or database name contains an underscore. The stored name is cut at its first '_' before being compared with the current connection's name, so such names never match. Every file written for the current connection and database should be listed under the name the user gave it, whatever characters the connection or database name holds.

Both listing loops take the entry path after its first '/'. They split that text at the first '_' and pass the left part through FileUtility.RemoveInvalidChars. They compare the result with uniqueName and show the rest as the visible name. The first loop skips entries that have no '_'. The second lets Substring throw and relies on the catch. If uniqueName itself contains '_', the left part is only a fragment of it and never equals it, so those files vanish from both lists. Visible names with '_' were already fine, because only the first one is used as the split point.

Searching for the last '_' instead would break visible names that contain underscores. So I test whether the text starts with uniqueName + "_" and take everything after that prefix as the visible name. I compare with StringComparison.Ordinal, which matches the ordinal string Equals used so far. An entry without the separator now just fails the test, so the second loop no longer needs the exception for that case. I drop the RemoveInvalidChars call on the parsed part. That assumes StoreFile writes uniqueName into the name in the same form used here, and I still need to check that. Another point needs a look: a connection whose uniqueName is a prefix of another's followed by '_' could now see the other one's files.

A test should store a file under a connection or database whose name contains '_' and check that both lists show it under the intended visible name. It should also check that a visible name with its own underscores stays whole, and that entries without the prefix stay out.